When a chapter is unlocked from the menu, the reward popup opens with a layout shifted away from the chapter that was actually unlocked. Each chapter unlock should show its own reward layout, so players see the correct reward for the chapter they just opened.

Today the unlock branch opens "RewardScreen" with ScreenLayout.RewardUnlockChapter2 + (i - 1). That branch only runs when (i-1) is below ProjectConfig.FreeVersionLastChapter or the player has purchased something. The layouts are laid out one per chapter, but the numbering does not start where that sum assumes: chapter 3 already maps to RewardUnlockChapter1 earlier in this method. So adding (i - 1) to RewardUnlockChapter2 lands on the wrong entry, probably past the intended one. I could fix it with a different inline offset such as RewardUnlockChapter2 + (i - 4). Instead I'll name the starting point as a base member of ScreenBase.ScreenLayout, so the mapping is defined in one place and the comment can explain it.

That enum member still has to be added. I also need to check that its value does not collide with a real layout, and that no switch over ScreenLayout treats it as a screen. The mapping depends on the chapter layouts staying consecutive. A menu test that unlocks chapters should pin down which reward layout each chapter's popup opens with.